Two spots in this utility code read awkwardly. The path-length loop keeps a one-use temporary for each segment's length. The line lookup tracks the row in an underscore-prefixed local and then copies it into `index`. I want both simplified with exactly the same results, so the code is easier to follow and maintain.

In the path-length loop, each segment's `Vector2.Distance` goes into `len`, is added to `length`, and the running total is stored in `floats[j + 1]`. The temporary adds nothing, so I can add the distance straight into `length`. In the line lookup, `_aboveLineIndex` is floored from `localY`, subtracted from it, and clamped. If it is below zero it becomes 0 and `localY` becomes 0. If it is at or above `lines.Length - 1` it becomes `lines.Length - 2` and `localY` becomes 1. Only then is it copied into `index`. The underscore prefix reads like a field naming convention on a local, and the copy is redundant. I'll rename it to `index` from the start and drop the copy.

Behaviour must not change: the same floor, the same subtraction, and the same clamping branches in the same order. Tests should confirm that cumulative lengths are unchanged and that `y` values below 0, at 1, and above 1 still resolve to the same line and fraction.